When a production order is created through the DI API, the lines and operations it adds to the order are left without proper IDs and row types. The newly created order should come out consistent right away, before any further processing works on it.

After the DI API adds a production order, the code reads the order back from ProductionOrders by its absolute SBO entry and takes its document number. It then goes straight on to main-product handling, such as setting the needed operation properties. The lines the DI API generated lack our own line IDs and row types, and the operations lack theirs. Anything downstream that reads those fields probably gets a broken order.

The repair routine BLL._ProdOrderRepairIfBrokenByDocEntry_InTX already exists for broken orders, so I call it inside the same transaction, right after DocNum is set and before the isMainProduct branch. That way the later steps see a repaired order. I pass "treeviewimg", the progressive allocation strategy, DAL and stx. The repaired and needsUpdate flags are not used here yet. Whether the routine behaves correctly on a freshly created, mostly clean order still needs a look. A test should create an order via this path and check that every line and operation has its ID and row type assigned.